In the settings form, the code that snapshots the serial port, CW identifier, reverb and misc settings for rollback is written out twice. The form load and the apply step each have their own copy. If a section is added to one and not the other, rollback restores the wrong values. Both places should take the same snapshot.

Right now the settings form snapshots four sections when it loads: SerialPort, CW, Reverb and Misc. It does this by calling GetAllSettings(CurrentPreset, ...) into the Original*Settings fields. The apply routine then repeats those same four reads after it refreshes frmMain and re-inits CW when CwDirty is set, and before it clears Dirty, CwDirty and cmdApply. These snapshots are what RollBack restores. The two copies have to stay identical, and the way they are written now gives nothing that keeps them in step. I'll move the four reads into one private method and call it from both places. In apply, I'll call it before the flags are reset. That keeps the original order, with the snapshot taken after the changes are saved.

One thing stays as it is. The comment in load notes that these reads run before the error handler is installed, so a failure in them is not caught. Behaviour should not change at all. A test should apply a change, then cancel, and check that RollBack restores the applied values and not the ones from load.